Several local variable names in CharacterData, and in the trust and witness lookups it calls, say the wrong thing. The dialogue code reuses a variable called lowestTrust to hold the most trusted character. GetLeastTrustedCharacter returns a value it calls mostTrusted. FindLastWitnessOf calls a character "lastKnownLocation". The shuffle uses a generic temp name, and loops call other characters "player" or "followMe". Anyone reading or changing this code has to stop and work out what each value really is. The names should match what the variables hold, with behaviour left exactly as it is.

The code works, but several names in it are misleading. In the dialogue-building method, one CharacterProfile variable called lowestTrust first holds Memory.GetLeastTrustedCharacter().Profile for the "Who do you think is the killer?" answer. It is then reassigned to GetMostTrustedCharacter().Profile for the "Who do you think we can trust?" answer. Reusing it that way makes the second message look as if it names the least trusted character. In the two loops over sameTargetRoomProfiles, the loop variable is called player, yet the first thing each loop does is skip entries whose Type is CharacterType.Player. What it actually iterates over is other characters. The FollowMeCount getter names its loop variable followMe, which reads like a character already known to be following. In fact it is any profile returned by GetCharacters(false), and the body then checks targetCharacter and isFollowing itself. The roomsVisited shuffle swaps through a variable named tempVar.

The same problem carries into MemoryBank, which these calls depend on. GetLeastTrustedCharacter and GetLeastTrustedCharacterInRoom both track their result in mostTrusted/mostTrust while searching for the minimum trust. FindLastWitnessOf keeps a CharacterData in lastKnownLocation and returns it, even though the value is the living owner who saw the character most recently, not a place. Fixing only the call sites would leave the same confusion one level down, so I am renaming those locals too: leastTrusted/leastTrust and lastWitness.

For the two trust lookups in the dialogue, I could rename the single variable and keep reassigning it. Splitting it into leastTrusted and a separate mostTrusted is clearer, though, and the second one can be declared with var because its type is obvious. This adds one local and no behaviour. The message strings and the order in which list2 is filled stay the same. In the room-placement loops, I rename player to other in both the right-offset and left-offset passes. The skip condition for Type == CharacterType.Player and Context == this is untouched, and so are the inRange and outofBounds calculations. In FollowMeCount, the loop variable becomes profile, and the recursion through Context.FollowMeCount is kept. In the shuffle, tempVar becomes visited, and the swap order is unchanged.

These are all method locals and loop variables, so nothing public changes and no callers need edits. One point to check: the new names must not clash with fields or other locals in the same scope. The project should probably be compiled to confirm that mostTrusted and leastTrusted are not already declared elsewhere in that dialogue method. Since MemoryBank's public method names stay the same, anything else that uses them is unaffected.

No new test is needed for the renaming itself. Existing behaviour should be checked to confirm nothing moved. The killer answer must still name the least trusted living character, and the trust answer must still name the most trusted one. FindLastWitnessOf must still return the living non-self owner with the latest lastSeen, or null if there is none. The placement loops should still skip the player and the character itself.